In the custom columns administration screen, saving a new column or a new column category with no tree node selected crashes. The name-uniqueness check reads the selected node's children before anything checks that a node is selected. Saving with nothing selected should work. The name should be checked against the top-level nodes of the tree instead.

Today the save handler calls ValidateNodeName with selectedNode.Nodes in two places: when adding a column (the BDCustomColumns check) and when adding a column category (the BDColumnCategories check). Neither call guards against selectedNode being null. A comment in the code even says the node's children are read before the null check. The code that follows already handles a missing selection. For a category, position falls back to treeListColumns.AllNodesCount when selectedNode or columnCategory is null. So the only failure is the validation call itself.

I'll pass selectedNode.Nodes when a node is selected, and otherwise treeListColumns.Nodes, so a name with no selection is compared against the root level. I'll also drop the now-outdated part of that comment. The remaining comment notes that adding a column dereferences columnCategory further down. I'm not changing that path, and it still needs a look. A test should save a category with no selection, checking both that it doesn't crash and that a duplicate root name is rejected.